The UI wrapper classes no longer compile against the current interop layer. Their calls into the native method-invoke entry point hand over the exception slot with the `ref` modifier, but that entry point now declares the slot as an `out` parameter. Every generated wrapper here and in the sibling view classes fails to build. I want these wrappers building again against the current binding, with unchanged behaviour: the same native methods called, the same results returned, and native exceptions still surfaced as managed ones right after each call.

Every wrapper in this class follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `IntPtr exc` set to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance pointer and an argument block, passing `exc` by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. That covers both constructors, the virtual `Bind` (resolved through `il2cpp_object_get_virtual_method`), `SetUp` with its unboxed configuration argument, the string getters `GetHashtag` and `GetItemName`, `CanNavigateFurther`, the press handlers, `ShowLinkActionSheet`, and the two compiler-named lambda bodies.

The build breaks because the invoke binding's last parameter is, probably, now declared `out IntPtr`. C# requires the argument's modifier to match the parameter's, so a `ref` argument against an `out` parameter is a compile error at every call site. This is not a runtime fault. The native side writes the exception pointer and never reads it, so `out` describes the contract more accurately than `ref` ever did.

I could restore `ref` on the binding, or add a second overload that takes `ref`. Either would keep these files untouched, but it would leave a misleading signature in the interop layer or two entry points for one native function. Changing the modifier at each call site is mechanical, matches the declared contract, and is the same edit the sibling classes such as `UIFriendsHere`, `UIMissionsQuestCell` and `UIWorldCreatedActivityCell` need. So I switch `ref exc` to `out exc` everywhere and touch nothing else in the calls.

I am keeping the `IntPtr exc = default(IntPtr);` initialisers even though `out` no longer needs them. For a blittable `IntPtr`, the marshaller probably passes the local's address straight through. If the native runtime ever left the slot unwritten on success, the zero already in it is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Keeping them also leaves every method's shape as it was, which keeps the change easy to review. I still need to confirm the binding really is a plain `out IntPtr` with no marshalling attribute that would change this.

Nothing else in the methods changes. `SetUp` still builds a one-slot `stackalloc` block holding the unboxed pointer. `GetHashtag` and `GetItemName` still pass the returned pointer to `Il2CppStringToManaged`, so a null native string stays a null managed string. `CanNavigateFurther` still reads its boolean out of the box and would still fail on a null result. The generated constructors still check `exc` right after the native constructor runs, when the native object has already been allocated. Beyond this file, I need to search the whole project for every remaining `il2cpp_runtime_invoke` call that passes `ref`, since more generated classes than the three I know about probably share the pattern.

The main check is that the project compiles cleanly with no call site left on `ref`. Behaviourally, a test should pin down three things. A wrapper whose native method throws must still raise a managed exception from `RaiseExceptionIfNecessary`. A successful call must not raise. The string getters must still map a null native result to null. It is also worth checking that virtual `Bind` still dispatches to a native override, although this change does not touch that path.